The balance calculation swallows every exception around each sum query, not only the one it expects. When the database connection or query fails, the total silently comes out wrong. Only the "sum is empty" case should be tolerated, and real database errors should surface.

Each block runs oleDbCommand1.ExecuteScalar() and feeds the result to Convert.ToInt64, adding it to or subtracting it from mny depending on the row type and the minus mark. The catch takes any Exception and stores the message in a local that nothing reads. The case this guards is a SUM over no rows. That probably returns DBNull, and Convert.ToInt64 on DBNull throws InvalidCastException, so mny should stay as it is. The broad catch also hides connection failures, bad SQL and overflow. The balance then looks fine when it is not.

I will narrow all four catches to InvalidCastException. I will not add a DBNull check before converting, because I want the smallest change that keeps today's behaviour for empty sums. The same four-query pattern in the other form gets the same change. Other OleDb exceptions now reach the caller, so I still need to check how callers handle them. A test should pin two things. An empty table leaves the balance unchanged and raises nothing. A broken query throws.